The person-card rendering in VereinPhoto (the summary row and its Details helper) is hard to read. It uses fully qualified type names, explicit casts to IEnumerable, nested static Enumerable calls with explicit type arguments, and vague local names like list and str. This makes the phone handling and detail assembly tedious to review and easy to get wrong on the next edit. I want the code written in ordinary idiomatic C# with clear names. The rendered HTML must stay exactly as it is today, byte for byte.

The card builder takes the first entry of p.Phone, split on " · " or ";" with empty entries removed and the rest trimmed, and uses it for the quick call button. It builds the tel: href by keeping only digits and '+'. The role list is joined with ", ". Details collects the address, the short birthday and the released extra fields into a list, then joins them with " · " inside a small tag, or returns an empty string. All of that logic is fine. The trouble is only how it is spelled. There is an explicitly sized string array, System.StringSplitOptions in full, a cast of p.Roles to System.Collections.Generic.IEnumerable<string>, and a character filter written as Enumerable.ToArray<char>(Enumerable.Where<char>(cast, new System.Func<char,bool>(...))). The locals are named list and str. None of this carries meaning, and it hides the intent behind the comments.

I will rewrite these spots in place rather than extracting helpers such as a separate "digits for tel" method. The comments already explain each rule right where it applies. A new method would scatter the logic and give me another name to invent. The phone filter becomes firstPhone.Where(...).ToArray() fed to new string. I keep its block-bodied lambda so the existing comment about "+49 (0)30 123" stays beside the check. The split array becomes new[] { " · ", ";" }, which still infers string[] and so still picks the Split(string[], StringSplitOptions) overload. In Details I rename list to parts, because it holds the pieces of one line, and str to value, because it is a field value. The loop over fields, the board || field.ForAll condition and the TryGetValue-then-Length check stay exactly as they are.

The casts deserve a moment's thought, because dropping them can change which string.Join overload is chosen. For parts, a List<string>, the IEnumerable<string> overload is chosen either way. For p.Roles, if it is a string array the params string[] overload wins instead of the IEnumerable one. Both produce the same separator-joined text, so the output does not change. If Roles turns out to be some other collection type, I still expect a string overload, but I will check its declared type to be sure no generic Join<T> path with different formatting gets picked.

Dropping the System. prefixes depends on the imports. IReadOnlyList, Enumerable and FirstOrDefault are already used unqualified here, so the generic-collections and Linq namespaces are clearly in scope. Unqualified StringSplitOptions needs the System namespace. That still needs a look at the file's usings, or at the project's implicit usings, before I rely on it. The nullable handling of value after TryGetValue stays the same as it was for str, so I am not adding or hiding any warnings.

Nothing outside this file has to change for this. The neighbouring VereinPublic code is getting the same treatment elsewhere: a pointless "u/" local is inlined, and a loop variable named id that actually held an upload becomes u. The same kind of naming cleanup belongs here too.

A test should pin the exact HTML for a few people. The first is someone with Phone "+49 (0)30 123 · 040 5;" and two roles, which should give the href tel:+49030123, a title showing the number as entered, and roles joined by ", ". The second is someone whose Phone is empty or only separators, which should give no call button. The third covers Details: address plus birthday plus one ForAll field and one board-only field, checked both with board true and with board false, along with the case where nothing is visible and the vm-person-more div disappears. The markup should match the current output exactly.